Replace buttons can't be given a pure white background. If you choose opaque white in the colour picker, the setting is lost: it reads back as "no colour", and the button shows the default background. Users should be able to save white like any other colour, and the "none" choice should still mean no colour.

Right now ReplaceButtonConfig uses -1 in BackColorArgb to mean "unset". The ButtonBackColor getter maps -1 to Color.Empty, and the setter writes -1 when the colour is empty. But -1 is 0xFFFFFFFF, which is opaque white, so the existing comment already admits that white can't be stored. I'd rather fix the sentinel than add a separate "has colour" flag. Zero is fully transparent black, which the colour dialog never produces, so it can't clash with a real choice. That makes it a safe "unset" value, and it matches int's default. I'll use it for the property initialiser, the constructor's default argument, and both accessors.

AddReplace in the editor passes -1 explicitly to the constructor, so it has to pass 0 now. Its comment needs updating too. The UI test that clicks "なし" and then "更新" currently expects -1 in BackColorArgb. It should expect 0. A useful extra test would set ButtonBackColor to opaque white and check that it reads back as white, not Color.Empty. Settings saved earlier with -1 will probably load as opaque white from now on. That behaviour still needs a look.